The SVG animation and gradient elements do not agree on how they hold the `externalResourcesRequired` attribute. They use differently named, per-purpose attribute types for what is just a true/false value, and the xlink reading call they use no longer matches the shared attribute API. Every element should store and expose `externalResourcesRequired` as a plain boolean attribute and read its xlink attributes through the current API, so that the elements build again and behave consistently.

Right now this element stores `externalResourcesRequired` as a `Dalronia.Xml.ExternalResourcesAttribute`. It creates that attribute once with a default in Initialize and again with the qualified name when the attribute loop meets it, and it returns that type from `GetExternalResourcesRequiredAttribute`. After the loop it calls `xlink.Read(reader)`. Sibling elements use other names for the same thing, such as `ExternalResourcesRequiredAttribute`, and one uses `XLinkAttribute` where the others use `XlinkAttribute`. The value is only ever a boolean, so these separate wrappers add nothing. They also drift apart, which breaks the build once the shared Xml types are tidied up. I'm moving all of them to `Dalronia.Xml.BooleanAttribute`, which keeps the same `(Document)` and `(Document, qName)` constructor shapes. I'm also switching the xlink call to `ReadAttributes(reader)`.

I'm not changing the ordering. Xlink is still read after the loop, and the origin check and the reader positioning stay the same, because the existing comment places the xlink read after the attribute loop has finished. The public getter's return type changes, so any callers that still use the old type probably need updating, and the other element files change alongside this one. A test should parse an element with `externalResourcesRequired="true"` and also one without the attribute, then check that the getter returns a non-null boolean attribute holding the right value. It should also check that xlink href is still picked up.